Several editor enums still use all-caps member names such as EnumEditorMode.MONITOR, SIMULATION and ONLINE_EDIT, and EnumMonitorSimulationCoilState.ON and OFF. This clashes with the usual .NET PascalCase naming used elsewhere and makes the code inconsistent to read. These members should follow PascalCase, and every place that uses them should keep compiling with no change in how monitor and simulation drawing behaves.

In this FBD drawing code, the pen for a function block and the brush for its connectors depend on the editor mode. There is a normal branch. There is also a branch taken when editMode equals EnumEditorMode.MONITOR or SIMULATION, which checks IsFunctionBlockBitOn, either on the block itself or on the block found through circuit.GetFunctionBlockForDeviceAddress. Once the enum members get PascalCase names, each of these comparisons stops compiling. The fix is to point the comparisons at the new names and leave the logic untouched.

I could add the new names as aliases and keep the old ones, marked obsolete. That would leave two spellings for one value, though, and a switch that lists both under separate cases will not compile. A single rename across all callers is cleaner. The same update has to reach the FBD wire drawing, the ladder contact views and the pen and brush helpers that switch on EnumMonitorSimulationCoilState.

MONITOR_REQUEST and ON_CONNECTOR_ONLY keep their current names in this pass. I need to leave those references exactly as they are. The underlying values do not change, so anything that stores the enum as a number is unaffected. Anything that stores the name, through ToString, Enum.Parse or saved settings, still needs a look.

A test should confirm that the solution builds. It should also check that in Monitor and Simulation modes a block or connector whose bit is on still gets the highlighted pen or brush, and that Edit mode still gets the normal one.